The page reader has two faults. Every page turn takes fresh snapshots of the pages as textures and never frees the ones they replace. The rub-to-reveal check also leaves a texture behind each time it counts pixels. So memory keeps growing the longer someone reads. Second, pressing on a page after it has sat idle and dragging across it does not curl the page under the pointer the way a held drag should. Turning pages back and forth should keep the number of live textures steady, and a drag after a pause should curl and turn the page.

On a drag start, the keeper calls CameraTextureAndPauseTimeLines twice, once per direction, because the direction is not known yet. Each call builds a new _currTexture from ReadPixels and writes it out to currTexture. It also returns a new texture for either preTexture or nextTexture. Nothing destroys the textures these replace, so every flip leaves Texture2D objects behind. The rub-to-reveal routine has the same leak: it creates a texture to count the remaining pure-black pixels against the 2000 threshold and then drops it.

The fix I prefer is to free each texture at the point where its replacement is made. I can call Destroy(currTexture) just before the new _currTexture is built. In the branch that refills the previous page I can call Destroy(preTexture), and in the branch that refills the next page, Destroy(nextTexture). Then each call frees only what it replaces. The second call in a drag start frees the currTexture the first call just made, which is fine because it only produces an equal snapshot. I don't want a separate cleanup pass at flip end, because it would need to know which snapshots are still bound to BookFlip_mat. Freeing at the replacement point keeps that question local. I do still need to check that nothing keeps using the old texture after Destroy, since Unity only destroys it after the current Update loop. I also need to check that Destroy on a null field is harmless on the first flip. For the rub check, the texture can be destroyed right after the pixel loop. I'll also reword the comment above the captures, which currently says the old textures are not destroyed.

The drag problem comes from MouseKeepTime. The release logic only finishes a curl by hand when MouseKeepTime > 0.5f and the drag covers more than 30% of screen width. A quick flick over 30% plays the auto flip instead. In the isNotFlip state the timer is not advanced, so time spent idle does not count. Incrementing it by Time.deltaTime there makes it measure time since the last release. A press after half a second of rest can then begin a drag. The release comment should say what the timer counts from. The exact 0.5 s and exact 30% boundaries still fall to the else branch.

Tests should pin down both fixes. Flip to the next page and back, note Texture2D.LiveCount, then flip forward and back again and assert the count is unchanged. Separately, idle for 0.6 s, press beside the page's interactive object, drag leftwards more than 40% of the width, and expect isFlipKeep with BookFlip_panel active. Then release and expect the page to turn.